Today the share tests only drive the Core's sharing classes directly, plus one account panel check. Nothing tests the path a person actually takes in the app. That path has four parts: sharing an item from its share dialog, opening a received link in a second vault, checking or revoking links on the Share links page, and signing out from the Account part of settings. A regression in how the shell connects these pieces would go unnoticed. I want end-to-end tests of these flows through the shell's view models. They should run against the in-process share stub server, so the shell wiring is covered the same way the Core already is.

The fixture already starts stubs/ShareServer on a free loopback port, and QUALELIA_SHARE_URL points the Core at it. The existing tests use AccountSignIn, ShareService, ShareAddress, ShareOpener and ShareReceipt directly, plus a sign-in panel check that polls with Task.Delay. So the server side and the Core logic are covered. What is missing is the shell: ShellViewModel's ShareCommand and OpenShareLinkCommand, the Sharing destination's SharingViewModel, and SettingsViewModel's Account. The shell code is where UI state, dialogs and the unlocked vault meet, and nothing exercises it.

The shell view models run async commands that post continuations to the Avalonia dispatcher. If I simply await them on a test thread, they will probably hang or run on the wrong thread. I will add an OnUi helper. It runs the action through Headless.Run and pumps Dispatcher.UIThread.RunJobs with a short sleep until the task completes, then returns the result, and it has an overload for a plain Task. All shell work goes inside it. Setup and the checks on vault or server state stay outside, against the Core.

Each test needs its own vault. I will write OpenSession, which creates an AppVaultSession with its own home under the test directory, creates a kdbx with a fixed password, and adds any given entries. Separate homes keep each account store separate, so a sender and a receiver can be signed in differently. LinkAsync makes a link to the Bank item through ShareService with a chosen view count and an optional passphrase. That lets the receiving tests start from a known link without going through the dialog.

There are six scenarios. The first is the item's share dialog. It shares the whole item for seven days with three views, and then only the password field for one hour with one view, both with a passphrase. The test then checks the listed shares' fields, views and expiry windows, and that the server reports the passphrase is needed. The second opens a link twice in a second vault: once added as a new item, and once into an existing item's password field. Both entries should end up holding the sent password. The third types a wrong passphrase. It expects an error and not opened, and the server must still report one view left. This pins down that a refused passphrase does not use up a view. The fourth opens a three-view link once through ShareOpener and then checks the page. The row should show an Ok tone, the ShareOpensWarning(2) text and a non-empty receipt. The fifth revokes a link from the page through AskRevoke and ConfirmRevoke. The page and ShareService.List should then be empty, and a receiver's peek should end with the AskWhoeverSentItForANewLink string. The sixth signs out from the settings Account leaf. The leaf should be signed in before and not after, and AccountStore.Read should return null.

There are some edge cases. The expiry checks use ranges rather than exact values, so clock drift does not break them. The shares are ordered by view count so the assertions are deterministic. On failure the share helper returns the dialog's ShareError plus Unavailable text in place of a link, so the assertion message shows why it failed.

The test file needs usings for Qualelia.App, its Navigation and its Session namespaces. No production code should change. If a test shows that the shell wiring does not behave this way, that is a real finding to look into, not something the test should paper over.